Across the Publish C# wrappers, the generated code names its temporaries inconsistently. CheckBoxKit uses vr2 for constructor handles and __ret_value for results. ButtonKit uses __ret_value, DropDownListKit uses __ret, and ExportOptionsKit uses ptr0 and tmp0 for string helpers. The double-underscore and numbered names are hard to read, and they make it harder to compare one kit's wrapper with another when looking for marshalling or pending-exception mistakes. I want the wrappers to follow one plain convention for return values and string helpers. Behaviour must stay exactly the same.

Right now each CheckBoxKit wrapper calls the native function and stores the result in a local. It then checks HPSPendingException.Pending, throws the parked exception if one is pending, and otherwise returns the local. The two constructors differ only slightly. They get an IntPtr from HPS_Publish_CheckBoxKit_CheckBoxKit_0 or _1 and pass it to rebind with ownership true before the same pending check. The copy constructor returns early when in_kit is null, which leaves the zero handle. None of that is wrong. The problem is the names. vr2 and __ret_value tell a reader nothing, and other kits spell the same idea differently, so reading the classes side by side is harder than it needs to be.

I'm settling on ret as the name for every return-value temporary, including the constructor handle passed to rebind. ObjectType, GetDefault, Empty and Equals all use ret, and so do ButtonKit's Equals, ShowName, ShowLabel and ShowFont, and the one-line DropDownListKit Show methods. For string out-parameters in ExportOptionsKit, I'm naming the helpers after the parameter they serve, such as out_filename_ptr and out_filename_string. A reader can then see which native buffer belongs to which output. ExportOptionsKit already uses retval for its return value, and I'm leaving that name alone.

I considered reusing an existing name everywhere, for example __ret_value, since it is already the most common. Identifiers with leading double underscores read like reserved or generated names, though. ret is short and shows up nowhere else in these methods, so it cannot collide. I also looked at dropping the temporary and returning the native call directly. That would move the result past the pending-exception check, and the ordering matters: the result, and any InternalString built from an out handle, must only be read after that check. So the temporary stays, and only its name changes.

The edge cases come down to shadowing and to keeping the ordering exactly as it is. In the one-line DropDownListKit methods, ShowTooltip already has locals called out_tooltip_cretval and out_tooltip_ret. ret is a different identifier from out_tooltip_ret, so there is no clash, but I'll check each renamed method for any existing local or field called ret. In the ButtonKit string getters, the InternalString is still created with ownership true, copied to a managed string, then disposed before ret is returned. That sequence must stay in the same order. The ExportOptionsKit comment says the filename out value is read even when retval is false, and the rename must not change that either.

The other Publish kits that aren't in my immediate view probably use the same old names too. I need to search the whole Publish binding for vr2, __ret_value, __ret, ptr0 and tmp0 so the convention ends up uniform instead of half-applied. If these files come from a generator template, the template should probably be updated as well, so that regenerating doesn't bring the old names back. That still needs a look.

Since this is a pure rename, a test should pin down behaviour that must not move. Constructing a CheckBoxKit, and copy-constructing from both a valid kit and null, should give the same ObjectType and Empty results as before. GetDefault should return an owning kit that disposes cleanly. Equals should match a copied kit. The string Show methods should return the same bool, and the same managed string where a value is set. A native error should still surface as a thrown exception before any result is returned. It is also worth confirming that the build produces no new warnings about unused or shadowed locals.